In the tip panel, toggling the quest-success tip also switches the quest tip setting, but the quest button keeps its old brightness, so it misreports the state. Pressing two tip toggles right after each other can also leave duplicate tip entries. The list should show each tip once.

The quest-success toggle handler flips both "tip_QuestSuccess" and "tip_quest" in PlayerPrefs. It only sets button_QuestSuccess's alpha (1.0 or 0.3), though. button_quest still looks as it did before, so its look no longer matches its pref. I'll give button_quest the same alpha in each branch, right next to the SetInt for "tip_quest".

The list builder is worse. The toggle handlers destroy the makingListButton entries before rebuilding. The builder itself, though, only calls makingListButton.Clear() before adding lineLength new entries. If it runs while old entries are still alive, for example after two toggles in quick succession, those old objects are dropped from the list without being destroyed and stay on screen next to the new ones. Probably each toggle leads to a rebuild, so the second one orphans the first one's buttons. I'll destroy every entry inside the builder before clearing, so a rebuild always starts from an empty panel, whoever triggered it. The handlers' own destroy loops are then redundant but harmless. A test should click button_info and then button_talk back to back, wait briefly, and assert that exactly one expected tip remains.